The supplier's annual purchasing plan edit screen has two problems in its generated controller. First, the file imports many namespaces it never uses, including BI filtering, search areas, HTML tag helpers, translation and reference-data command and query contracts. These pull in dependencies the controller does not need and probably keep it from building cleanly in this project. Second, building the breadcrumb can throw when the perspective has no "Title" placeholder value. The controller should compile against only what it really uses, and the breadcrumb should render even when no title is available.

When the breadcrumb is built, the controller creates an MVCViewLabel with the "BreadCrumbLabel" CSS class. It sets the label's Text to a DelegateValueWrapper<string>. That delegate calls InitializePerspectivePlaceholderValue("Title", label) and reads .Value straight off the result. The delegate runs lazily, when the text is read. If the placeholder lookup returns null, probably because the current perspective has no Title configured, the error is a null reference thrown during rendering. That is far from where the breadcrumb was built and hard to trace.

The smallest fix is a null-conditional read, ?.Value, so a missing placeholder gives a null string instead of an exception. I am not adding a fallback title or a check before the label is added. The label is still always added to _breadcrumb._list, so the breadcrumb keeps the same structure and only its text is empty. Whether a null Text renders as empty in MVCViewLabel still needs a look. I expect it does, because the wrapper is typed as string.

The other issue is the using list. Several namespaces appear nowhere in the file's code: the BusinessItemLibrary proxies, both FacadeObjects namespaces and the FacadeObjects catalogs, MvcLib.Catalogs, the TranslationModule, the three BI MVCLib filtering namespaces, HtmlTags and its helpers, Search.Areas, and the ReferenceData command and query contracts. Some of them probably come from assemblies this project does not reference, so keeping them costs a build failure. I will remove only those and keep every using the remaining code still needs, such as the ViewElements, Expressions, System.Linq.Expressions and Helpers namespaces. Members of this generated controller that are declared in other partial files need no extra imports here. The other controllers in this area get the same trimming of unused imports, so the project builds as a whole.

To verify, the project must compile with the reduced imports. A test should then build the breadcrumb for a perspective whose Title placeholder resolves to null. It should evaluate the label's Text and pin down that no exception is thrown, that the label is still in the breadcrumb list, and that its text is null or empty. A second case should confirm that a configured Title still appears unchanged.